The personal information page in the user center looks up every visible string (title, row captions, placeholders, the logout button and its confirmation, photo menu entries, error and success messages) by bare numeric IDs like 15144 or 15715. Nobody reading the page can tell which text a number stands for, renumbering the string table silently breaks screens, and other user-center pages are moving to named string keys at the same time. This page should refer to its strings by their named identifiers, with exactly the same text on screen as today.

Today this form passes literal integers everywhere it needs localized text. SetTitleText gets Language.StringByID(15144), each FrameRowControl caption gets an ID such as 15637, 15720, 15148, 15149, 15638, 15717 or 15718, the right-hand views get 15732, 15727 and 15719, and a few controls set TextID directly: 15715 as the "not set, please bind" placeholder for empty email or phone, and 15505 on btnLogout. The logout confirmation, the name-saved tip, the two photo menu items and the catch-block error message also use raw numbers. None of it says what it means. It only works as long as the string table keeps those exact numbers.

The room-creation, room-editing and second-authentication forms are changing in step to use R.MyInternationalizationString members, so this page should follow the same pattern. That gives readable code and one place where the numbers live. I map each literal to its named member: uPersonalInfo, uName, uQRCode, uEmail, uPhone, uNotSettionAndPleaseBind, uAuthenticatedOtherPartyAccount, uWebChat, uSystemPassword, uGotoEditor, uSecondAuthentication, uPasswordGestureFingerPrint, uLogoutAccount, uLogoutAccountMsg, uUserNameSaveSuccess, uTakePictrue, uGetPictrueFromAlbum and uUnKnownError. Several of these spellings look odd. I keep them as they are, because they have to match the members as defined, not be tidied here.

I could wrap Language.StringByID in a helper or push the captions into a table-driven setup. But the second-authentication form reuses uSecondAuthentication and uGotoEditor, so the shared named constants are the cross-file point of truth, and a local helper would add nothing. I leave layout values, widths, MaxByte and click handlers exactly as they are. This is a pure rename, and mixing behavior changes into it would make it harder to review.

Assigning to TextID directly has to keep working, so the named members must still be integers usable wherever the literals went. They probably are plain int constants, but I should confirm that in the R class. I also need to confirm that each member's value equals the number it replaces, especially 15715 for the shared placeholder and 15727 for uGotoEditor, which the second-authentication form also uses. A wrong mapping would compile fine and only show up as wrong text.

Beyond this file, other user-center forms that still use raw IDs will eventually need the same treatment. Any ID used here that has no member yet would have to be added to the R class. A search for remaining StringByID calls with numeric arguments, plus the bare TextID assignments, will show what is left.

For verification, the useful check is that each named member resolves to the same integer as the literal it replaces. Beyond that, opening the page should show the same title, captions and right-side texts as before. With email or phone empty it should show the bind placeholder. The logout confirm dialog, the photo menu entries and the name-saved tip should all read unchanged in each supported language. A simple assertion comparing the constants against the old numbers would catch any slip.